The controller code in the SATIS PAF-ECF project imports namespaces it no longer uses, including several from PrireFen and from ZENVOVIA Commons and ImpressoraFiscal. This clutters the files and ties them to dependencies they do not need. Trim the imports so the project builds cleanly with no change in behaviour.

This controller's using block pulls in FendeVan.PrireFen.Commons, FendeVan.PrireFen.WPF.UserControl, FendeVan.ZENVOVIA.PAF_ECF.Commons.View and FendeVan.ZENVOVIA.PAF_ECF.ImpressoraFiscal.Model.Class. As far as I can tell, none of them is used in the body any more. The sibling controllers have the same kind of stale imports, such as Commons.Injection, Object, and the Relatorio report and template namespaces, so I am cleaning all of them together rather than one file at a time.

Deleting a using can go wrong in two ways. If a type from that namespace is still referenced, the build breaks. Removing a namespace can also change how an ambiguous simple name resolves. The adapter that builds an Aliquota is an example: I spell out TipoAliquota in full with its ImpressoraFiscal.Model.Enumerated namespace, so it no longer depends on which namespaces happen to be imported. For this file I still need to check that the remaining imports, including ImpressoraFiscal.Model.Enumerated and Core.Model, cover every type it uses. A full solution build with no new errors is the real check, and runtime behaviour should stay exactly the same.